The step model for charge/discharge patterns no longer matches the shared enumerations it relies on. The step-type and pattern-type enums now use one naming scheme (CC, CP, CC_PERCENT, CP_PERCENT for step types, and a PATTERN_-prefixed name for the default pattern type). This step class still uses older member names, so the project does not build. It needs to use the unified names again, with the same behaviour as before. Constant current, constant power and both percent modes should still pick the right value kind, and each new step should still get the default pattern type.

Every Step constructor in this class has the same switch on enumCCCPPERCENT. CC clones the pattern step current value, CP clones the power value, and two percent members, PERCENT and PERCENT_CV, share one branch that clones the ratio value. Any other type leaves Values[1] unset. At the end, most constructors set _PatternType to enumPatternType.CHARGE_DISCHARGE. The enums have moved to one naming scheme. Sibling step classes are being moved the same way, from CurChg, PowChg, VolPercent, CurPercent and Normal to CC, CP, CP_PERCENT, CC_PERCENT and PATTERN_CC_CHG. So the old names in this file no longer resolve.

The fix is to rename the references, not to change behaviour. CC and CP already match and stay as they are. The two percent cases become CC_PERCENT and CP_PERCENT. Both go to the ratio clone, so which old name maps to which new one makes no difference inside the switch. What matters is that both percent kinds are still covered and nothing falls through to the null case. The default pattern type becomes PATTERN_CC_CHG, which is the same value the sibling step class now uses. I could keep old-name aliases in the enum instead, but that would keep two vocabularies alive and work against the unification, so I am updating the call sites. I apply the rename in every constructor: the default one, the string-data one, the XML reader one and the DAO recordset one.

One edge case needs a look. The sibling class builds its Type value from cccp.ToString(). If this class does the same, renaming the members changes the text that is written to XML or the database. Saved files that hold the old names would then stop parsing back to a step type. I need to check how the XML and recordset constructors turn a stored type into an enum. If they use Enum.Parse or similar, old data probably needs a mapping. The profile classes that move to the PROFILE_ enum names have the same concern.

A test should build a Step for each enumCCCPPERCENT value through each constructor and assert three things. CC gives the current clone and CP gives the power clone. Both CC_PERCENT and CP_PERCENT give the ratio clone. _PatternType equals PATTERN_CC_CHG. A round trip through XML should also confirm that the type survives being saved and loaded.